The trace writer in the tracecli namespace builds its file names, temp folder and error labels from string literals and raw calendar field numbers that are scattered through the methods. Reading something like `calendar.get(11)` needs a lookup to know it is the hour, and the same prefixes and method labels are typed out in several places. I want these values named and referenced in one place, so the naming scheme and messages can be read and changed without hunting. Trace file names, folder layout, fallbacks and console error output must stay exactly as they are today.

Right now the file-name builder appends the literal "LocalTrace", an underscore, the file id, and then year, month plus one, day, hour, minute and second. It reads each one with `calendar.get` using bare integers 1, 2, 5, 11, 12 and 13, pads them with `formatNum`, and ends with ".txt". `getTempPath` reads the "java.io.tmpdir" property. If that is null or empty it falls back to `getTempAbsolutePath`, which creates a throwaway file with `createTempFile("dummy", "txt")` and takes its parent folder. If that also fails it reads "user.dir". The RAF is opened with mode "rw". Error reporting passes method labels such as "openRAF", "closeRAF" and "traceInFile" to `stdOutPrintError`. The folder path appends "SAFE_X3" and "TRACES" with separators in between.

Nothing here is broken at runtime. The problem is how it reads. The magic calendar numbers are the worst part, because a wrong integer would quietly produce a badly formatted name and nobody reviewing it would notice. Java's `Calendar` already defines YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE and SECOND. Using those makes the intent plain, and since they are the same values, the output does not change. The comment about zero-based months and the +1 stays correct with MONTH.

For the strings, I'd rather name them as class-level constants than build some configuration layer. These values are fixed parts of the trace format, not settings, and the surrounding code is plain and static-heavy. The names are FILE_NAME_PREFIX, FILE_NAME_SUFFIX, SYS_PROPERTY_TMPDIR, SYS_PROPERTY_USERDIR, FILE_NAME_DUMMY, FILE_EXT_TXT, RAF_ACCESS, SUB_PATH_1, SUB_PATH_2, and LIB_METHOD_RAF_OPEN, LIB_METHOD_RAF_CLOSE and LIB_METHOD_TIF for the error labels. They have to be declared in this class with exactly the current values. I still need to check whether any of them already exist before I add declarations, so I don't end up with duplicates.

One subtlety is that the temp-file suffix is "txt" with no dot, while the trace file ends in ".txt". These are two separate constants, FILE_EXT_TXT and FILE_NAME_SUFFIX, with different values, and I must not merge them. Changing the dummy suffix is harmless in practice because the file is deleted right away. Still, the goal is zero behaviour change, so both keep their current values. The property fallback order and the empty-string checks also stay as they are. So does the separator logic, which adds `File.separatorChar` between the sub-folders.

The error labels matter to anyone who greps the console output. LIB_METHOD_RAF_OPEN must stay "openRAF", LIB_METHOD_RAF_CLOSE must stay "closeRAF", and LIB_METHOD_TIF must stay "traceInFile". After an open or close error, the handle is still cleared with `setRAF(null)`, so the fallback to the console is unaffected.

A test should pin the generated file name against a pattern of prefix, id, four-digit year, then two-digit month, day, hour, minute and second, ending in ".txt". It should check that the month is one-based, for example by using a known date and expecting 03 for March. It should also check that `getTempPath` always ends with a separator, that the trace path contains the two sub-folders in order, and that a forced open failure prints the same "openRAF" label as before.